The method that marks programmable objects as deployed in the Sandbox database builds its SQLCMD script from local variables whose names say nothing about what they hold. They are called writeScriptToString, writeScriptToString1, terminator and fragment. The variable called terminator actually holds a USE statement. This makes the order-sensitive script assembly hard to read and easy to get wrong when someone edits it. I want the variables named for what they contain. Behaviour must stay exactly the same: the same script, parts joined in the same order, run against the sandbox.

Today the method writes the generated insert statements into a StringWriter and keeps the text in writeScriptToString. It renders a USE $(DatabaseName) statement into a variable called terminator. It renders the migration log script into writeScriptToString1. It builds the setvar block, with the empty PackageVersion definition appended, into fragment. Then it joins all four with newlines and passes the result to ExecuteSqlCmdScript. The comments already explain that order matters: the setvar lines must define $(DatabaseName) before the USE, and the migration log script must come before the inserts. The names get in the way of that. "terminator" suggests a batch separator, not a USE statement. "writeScriptToString1" is only a numbered copy of a method name.

I am only renaming. The four values become setVarStatements, useStatement, migrationLogScript and insertStatementsScript, and the string.Join arguments keep their current order. I am not restructuring into a builder or helper methods. The point is readability with no change in behaviour, and a rename is easiest to check. The one real risk is swapping two arguments in the join while renaming. So I check that the sequence is still setvar, then USE, then migration log, then inserts. Because it is a pure rename, the other uses of these locals within the method have to be renamed too, mainly the += that appends PackageVersion and the join arguments.

This goes along with similar tidying elsewhere in the project, such as dropping needless temporaries and naming the mapped settings properly. A test can pin down the exact combined script handed to ExecuteSqlCmdScript, or at least the relative order of its four sections. Running it before and after should show identical output.